The price-quote filter in GdsSession no longer fits how quotes describe their segments. A quote's segments are now FlightSegmentValuedDescriptor entries that carry carrier, flight, route, date, booking class, cabin and fare basis themselves. The filter still expects booked GDS segment objects inside the quote, per-seat repetition and a separate booking code, so its class, fare-basis, cabin and baggage checks reject or misjudge quotes. The booking-class, keep-fare-basis, keep-cabin, passenger and baggage filters should all judge quotes by these descriptors, so that rebooking and repricing keep the right quotes.

Today the booking-class check walks the booking's real flight segments and looks for matches among the quote's descriptors, but it first narrows them with OfType<GdsFlightSegment>. A flown segment is matched by reference or IsSame, and an unflown one by flight number and class. With descriptors that are not GDS segments, that narrowing probably leaves nothing, so every quote fails. I will drop the type filter. A segment counts as flown when seg.GetInPast(context) is true, and then it is matched with the descriptor's Equals, which compares carrier, flight, route and date. A null from GetInPast falls through to the unflown branch, which now compares FlightNumber and ReservationClassCode on every descriptor.

For keeping fare bases the old code compared FareComponent of the found segment with the booked segment's. A descriptor has a FareBasis instead, and the booked segment does not know its own fare basis. So I take the booked quotes, book.GetLastPQs(context, false), once before the loop and flatten their descriptors. A match passes only if some booked descriptor equal to the segment has the same FareBasis as the candidate. The lookup is built only when keepFarebasises is set, and is an empty array otherwise. A test should cover a booking with keepFarebasises set where the booked quotes hold no descriptor for a segment. In that case Any finds nothing and the quote is rejected, and that outcome should be checked on purpose.

The cabin check used pq.GetCabinAviaSegments() and GdsSession.GetCabins with the GDS type. It repeated each booked segment once per seat and compared against the class codes of BasicFlightSegment entries. A descriptor already has Cabin, so the cabins are just the descriptors' Cabin values, now typed CabinClassEnum. The quote side becomes "{Cabin}{ReservationClassCode}" per descriptor. The booked side zips those cabins with each booked segment's class, one entry per segment, because the quote no longer expands per seat. The fallback pass used the segments' BookingCode. A booked segment here has a single class code, so the second pass rebuilds the same sequence. It is redundant, but it keeps the verbose log and the structure, and I will note why in the comment. Zip stops at the shorter sequence, so the quote having more segments than the booking surfaces as a SequenceEqual failure. That case is worth a test.

The passenger filter matched on PaxRefId or PaxIndex. Only PaxIndex is meaningful for these quotes, so I match on that alone and trim the log template.

The baggage filter took only descriptors of type FlightSegment and called PassengerBaggageHelper.CompareBaggageIndexes with the GDS type and pax count. I move that comparison into a private CompareBaggageIndexes on GdsSession that takes the quote itself. It walks each flight, asks the flight for its baggage condition on that quote, and looks up each passenger's required fare baggage. A missing record fails the quote and a zero requirement passes. With BaggageAllowed only a zero allowance counts as a mismatch, and otherwise any worse allowance does, which also sets ProblemBaggage. The log prints RequiredBaggageToString. I also stop writing pq.IsPassedBaggageFilter, so any caller that reads it needs a look.

Other code probably has to follow, such as the related new GdsSession helpers and descriptor Equals being used for coupon matching. Tests should pin down four things. A flown segment must match by identity even when its class differs. Fare basis must be compared against the booked quote. Cabin plus class strings must match in order. And a baggage shortfall must reject a quote and report a reason in errorDetail.